On the accounts payable entry screen, the title number field ignores keystrokes, so the user cannot act on a number without clicking away or tabbing out. The description text field is never checked when the user leaves it. Both should respond as the other fields do.

In the designer setup, cmNumero is only wired to cmNumero_Leave, through both its Click and its Leave events, and it has no keyboard hook. cmTexto has no events at all, so its content is probably only validated at Confirmar time. I will add a KeyDown subscription on cmNumero and a Leave subscription on cmTexto. Handlers named cmNumero_KeyDown and cmTexto_Leave have to exist in the code-behind, or the form won't compile. The KeyDown handler should probably react only to Enter and otherwise let keys through. The cmTexto handler probably calls the DAL's ConsistirTexto.

The other copy of the form's initialization also wires cmDocumento's Leave. I still need to check whether this designer should get that too. Both copies must stay in step. The wiring itself is UI and hard to unit-test. What can be pinned down is the validation the handlers rely on: ConsistirTexto and ConsistirDocumento should accept valid input with an empty message.